The signal groups for Environment, Gameplay and Match are no longer separate namespaces, so this environment script and many others stop compiling. The script should keep using those signal types by their short names so the project builds and signal wiring still works.

This file imports Branevia.SuperstarSoccer.Signals.Environment, .Gameplay and .Match as namespaces and uses their signal types by short name. Those three are now probably static classes inside the Signals namespace, so the namespace imports no longer resolve. I want the smallest fix that leaves the body alone: turn the three imports into static imports of the same fully qualified names. That brings the nested signal types back into scope. I could instead qualify every use, like Gameplay.SomeSignal, but that touches far more lines. Qualifying would also clash with this file's own namespace, Branevia.SuperstarSoccer.Environment.

One risk is that two of the static classes may declare a nested type with the same name, which would make the short name ambiguous. I still need to check for that. The same import change is needed in every consumer of these signals, and Signals.Input needs it too in the input code. A few files also drop stale imports along the way. The test is that the project compiles and that the signals this script sends and receives still reach their listeners.